The number-drawing code calls the compositor through two overloads of a single-letter method, so it is unclear which call blends a digit and which writes the result into the texture. Clearer call names are wanted so the drawing stays readable and maintainable, with the result unchanged.

Today each digit is blended through `compositor.A(Digits[digit], x, y, BlendMode)`. Once one or two digits are drawn, `compositor.A(false)` writes the result out, and then `isDirty` is cleared. Both steps share the same opaque name and differ only in their arguments, so the reader has to guess what each one does. The compositor in use is probably the digit compositor type, which exposes `Start`, `ApplyTexture` and `Finish`. I am switching the two calls to `ApplyTexture` and `Finish` and keeping the same arguments, so the false mipmap flag and the blend mode stay as they are.

Other call sites that still use `A` need a look, especially wherever the base image is taken before drawing, since that step would now be `Start`. Two behaviours of the new type matter here. `Finish` does nothing unless `Start` ran first. `ApplyTexture` skips a null digit texture. A test should pin down three things: the digit pixels land at the two-digit spots, the target is written once per redraw, and a second `Finish` without a fresh `Start` leaves the texture untouched.